Local variables in the warning dialog code carry an "I" prefix (ILogException, IMessage). That prefix reads like the convention for method input parameters such as AIExceptions and AIMessages, which is misleading. Locals should follow the project's "L" prefix for local variables, so the naming stays consistent.

In the warning dialog, the catch block around showing the dialog names its exception ILogException and passes it to TExceptionPolicy.HandleException with TWarningDialogRES.Exception_PolicyName. The method that turns AIMessages into exceptions loops with a variable called IMessage. Both are plain locals, yet their "I" prefix sits next to real inputs like AIExceptions and AIMessages and muddies the naming scheme. Elsewhere the code already uses "L" for locals (LDialog, LSite, LFree). I rename them to LException and LMessage. The change is purely a rename inside each scope, so behaviour does not change: the same exception still goes to the same policy, and each message still becomes a new Exception.

The exception dialog has the same pattern, and so does a test fixture that loops with IFile. They should get the same treatment so the convention holds across the codebase. Where a catch variable needs a more specific meaning, it can get a descriptive L name such as LErrorReportException. No new tests are needed. The existing build and tests only need to compile and pass unchanged.